The BytesToRead and BytesToWrite getters on the serial port class each declare a local variable only to pass zero as the errors argument to ClearCommError, and the same code is repeated in a second, matching serial implementation. I want both getters in both places cleaned up so they read simply, with no change to what they return or how they fail.

Today both getters set a local `uint errors = 0`, pass it by value to NativeMethods.ClearCommError together with `out _comStat`, and throw through GetWin32Exception with Marshal.GetLastWin32Error() when the call fails. Otherwise BytesToRead returns `(int)_comStat.cbInQue` and BytesToWrite returns `(int)_comStat.cbOutQue`. Because the local is passed by value and never read again, it is noise. Passing the literal 0 gives the same argument, since the constant converts implicitly to the parameter type, which is probably uint. I make the same edit in the other serial class that has identical getters, so the two stay in step.

Another option is to change the P/Invoke declaration so the errors come back through an out parameter and then act on them. That would change what callers see, and it goes beyond this tidy-up. I leave the declaration and the rest of each getter alone; whether the native error flags should be reported at all is a separate question that still needs a look. A test should check that each getter still returns the queue count from the returned COMSTAT and still throws with the "Error calling ClearCommError()" message when the call fails.